In the inner-fan dialog, the local helper that returns the name of the currently selected work plane is called as if it named the "way" (blow direction). It is used both to refill the direction choices when the plane changes and to build the preview, so the name misleads anyone reading the code into thinking it concerns the direction box. A local holding the fan's origin and normal also has a vague name. Rename these so the code says what they hold. Dialog behaviour must stay exactly the same.

Right now `WayName()` returns null when `plane.SelectedIndex` is below zero, and otherwise returns `planes[plane.SelectedIndex]`. So it reads the work-plane combo and never looks at `way`. It is called in three places. The plane's `SelectedIndexChanged` handler uses it to pick the name it passes to `FillWay`, keeping `cur.Sign` only when the name equals `cur?.Plane`. It feeds the first `FillWay` call, which falls back to sign 0. And `WayPreview` uses it, returning early if it is null. Next to `way`, `WaySign` and `wayNote`, the name `WayName` suggests it reads the direction list, which is wrong. Inside `WayPreview`, the result of `InnerFans.Geometry(doc, probe)` is stored in `targs`. That name is unclear, and the value is really the origin-and-normal geometry that `FanPreview.Section` consumes.

I'll rename the helper to `PlaneName`, to match the control it reads, and rename `targs` to `geometry`, after the call that produces it. I considered making the helper take the combo as a parameter, or inlining the index lookup at each call site. Both change more than needed and would repeat the null guard. A plain rename keeps the one definition and its guard.

The helper is a local function declared after the lambda and the direct call that use it. C# allows that for local functions, so the new name works in every position the old one did. The rename has to reach all four references: the handler, the initial `FillWay`, the line in `WayPreview`, and the definition. Otherwise the build fails. The new name `geometry` might clash with another local, but I see no other local by that name within `WayPreview`. Only the `Value.origin`/`Value.normal` uses and the null check refer to it, and all of them change together. Nothing else about behaviour changes. The text in `cutL` and `wayNote`, the `missing` branch and the `FanPreview.Show` call all stay as they are.

Because this is purely a rename, the checks are about behaviour staying the same. Opening the dialog with a stored fan should select its stored sign. Switching to another plane should reset the direction to the first entry, and switching back should restore the stored sign. The preview should show the same cut area, the same multiple-section note when more than one section is cut, and the same against-the-flow warning. With no plane selected, the preview should still return early without errors. A successful compile mostly proves the rename reached every reference.